The device edit page and the device list page name their working objects in a vague, generic way. The record being loaded or saved is called MyInfo and the list's paging helper is called MyPager. Neither name says what the object holds, and the same names are reused across pages for unrelated things. A reader of the load, save or delete code has to look back at the declaration to learn what "info" means. I want these locals to say plainly that they are a device and a pager. Behaviour must stay exactly the same: what is loaded, saved, listed, sorted and deleted does not change.

In Device_Edit, the page load and the save handler each build a Device.List in a local called MyInfo. On load, when an id is in the query string, it decrypts the id into ViewState["pk_Device"] and calls GetData with that key. It then copies fk_Community, Name, Brand, Price, Qty, BuyDate (reformatted to yyyy-MM-dd when not empty), UseTime and Description into the form controls. On save, the same kind of local is either loaded and updated through UpdateData(pk_Device), or filled with defaults plus the form values and passed to InsertData. The two branches are told apart by whether ViewState["pk_Device"] is null. Nothing is wrong with what the code does. The problem is only that MyInfo says nothing about its contents, and it appears on nearly every line of both methods.

I plan to rename the local to device in both places. Each use is a local scoped to one method, so renaming within each method covers it with no effect outside. A field on the page would cut the two methods' repetition, but it would change lifetime and state across postbacks for no gain. So I keep them as locals and change only the identifier. I also keep the existing comments, since they still describe the code accurately.

The list page has the same habit. In Device_List.GridBind the AdminPager is MyPager, and in GridView1_RowCommand the delete path again uses a Device.List named MyInfo. For consistency across the two device pages, I rename those to pager and device. The where clause, the fldName and OrderType read from ViewState, the GetTable call and the binding all stay exactly as they are. The row-index-to-lblID lookup for delete stays unchanged too.

The main thing to check is name resolution. C# is case-sensitive, so a local called device does not collide with the type Device, and Device.List still resolves to the type. Still, I need to confirm that neither page class, nor MyPage above it, declares a member or property called device or pager. Otherwise the new local would shadow it and any later intended use of the member would quietly bind to the local. Within each method I also need to make sure no other local already uses the new name. The markup and the code-behind refer to controls, not these locals, so the .aspx files should need no change. A project-wide search for MyInfo is still worth doing to see whether other pages use it. Those are out of scope here, though, and I leave them alone.

Behaviour must be identical, including the quirks. The number is still built from the current time to the second. The decrypted id still goes straight to int.Parse. The BuyDate check is still a comparison against the empty string. I am not touching any of that in this change, because mixing fixes into a rename makes both harder to review.

For verification, the project has to build cleanly. Opening an existing device for edit must still fill every field, including the shortened date. Saving an edit must still call UpdateData with the loaded key. Saving with no id must still insert a row with the form values and the DV-prefixed number. On the list, filtering by community and name, sorting, paging and deleting a row must all give the same results as before.